The header comment describing the Stage1_1 scene has one line that runs much longer than the rest of the block, past the width the other description lines keep. It should be rewrapped to match, so the header stays easy to read in an ordinary editor window. No wording changes.

The file opens with a comment block that describes the stage scenes. The Stage1_0 entry wraps cleanly. In the Stage1_1 entry, though, the first line carries Enemy3's description, the PingPong fire and "hurting every team" all on one line, which makes it far wider than its neighbours. Its continuation line then holds only the ForceRetargetAiArea clause. This looks like an edit where text was added without rewrapping.

I will reflow the Stage1_1 entry so the first line ends after "Endless PingPong". The continuation line, indented to the same column as before, picks up "damage object) hurting every team" and then the ForceRetargetAiArea sentence. The words and their order stay exactly as they are; only the line breaks move. Nothing outside the comment is touched, so behaviour cannot change. The similar header comments in the boss and gimmick scene files have the same problem and are rewrapped the same way. There is nothing for a test to pin down beyond the code still compiling.